When a ZN is finished with a document number that is already taken this year, and the user answers No to looking for a free number, nothing is saved. The application still reports success, and the form probably closes. It should report no success and keep the form open, so users do not believe the document exists.

The save routine behind btZakoncz ends with an unconditional `return true` after its main block. Inside that block the record is written through `rma.Update()` and `rma.EndDB()`. Any path that skips the block still reports success to the caller. That includes the user declining a free number when the chosen one is taken. The caller then shows its success message and probably disposes the form. The fix is to return true only after `rma.EndDB()` inside the block and return false at the end. I could instead have the caller re-check the database, but the routine already knows whether it stored anything. The other paths out of the method, and every caller of it, still need a look to confirm they treat false as "not saved".

The test sets up a clash first. It inserts an rma row with a random number in the 90000 range, dated today, for the current service. It then puts that number into `nuDok` on a new ZN. It answers No to the first dialog and, with OK, records the text of any later dialog. It asserts that no later message appears, that the form is not disposed, and that no rma row exists for the client. Afterwards it closes the form and deletes the blocking row. That row probably has `id_klienta` 0 by default.